ThirdPersonCharacter calls two helpers whose names say nothing: one checks whether the character's animator has a given parameter, the other resets the per-frame input. Anyone reading the crouch and update code cannot tell what happens there. The calls should read clearly, with behaviour unchanged.

The crouch setter only calls SetBool for b_Crouch after checking character.Anim through AnimatorExtensions.AAAAAAAAAAAAAAAAAAyr. At the end of the update, after Input.Update and UpdateMovement, Input.AAAAAAAAAAAAAAAAAAAAAs() puts the input back to defaults for the next frame. Neither name says what it does. I am renaming both at their definitions, to ContainsParam and InitDefValues, and updating every caller so the build keeps compiling. I would rather not keep the old names as aliases next to the new ones, because that leaves the unclear names in the codebase.

Behaviour must not change. The parameter check still guards the crouch SetBool, and the reset still runs after UpdateMovement, so this frame's input is used before it is cleared. The new ThirdPersonUserControl writes MoveDir, RotDir and LinearMove and then calls UpdateCharacter. I still need to check whether that path also reaches the reset. If not, its input values could carry over into the next frame.

A test should cover two things. First, setting crouch on an animator without b_Crouch leaves that parameter untouched. Second, after one update the input is back at its default values.